The progress bar for plug-in loading and closing is driven by a set of fixed percentage milestones that are currently named s1 to s11 and e1 to e6. From these names nobody can tell which loading or closing stage a value marks. That makes the progress code hard to read, and it is easy to pair the wrong bounds when interpolating between two stages. I want every milestone to carry a name that says which stage it marks. The percentages themselves and the progress the user sees must stay exactly as they are now.

The main form's startup and shutdown code pushes values into DataBaseObjects.ProgressionPercent at fixed checkpoints. Between checkpoints it often fills the gap with sleep loops that step from one milestone to the next. Loading uses s4 through s11, and the configuration read from the VD interpolates between s6 and s7. The loop over PlugInContext.CfgDeviceInfoPlugIn runs from s2 to s3. Closing uses e1 through e6: deleting the old backup, reading the binary config, writing memory data, writing object info, backing up the working data, and the final clear. Each expression, such as s7 + (s8 - s7) * step / 10d, only makes sense if you already know what s7 and s8 stand for.

The cause is purely about naming. The milestones are declared as public static readonly doubles in DataBaseObjects, with values 10 through 100 for loading and 20 through 100 for closing. I am renaming them after the step each one marks the completion of: ObjectsIndexedPercent, ParametersIndexedPercent, DownloadParametersIndexedPercent, GroupAddressesIndexedPercent, FalconProcessCheckedPercent, WorkingDataClearedPercent, BackupDirectoryCheckedPercent, PlugInInitialisedPercent, EibConfigurationReadPercent, ConfiguratorRestartedPercent and LoadingDonePercent. The closing milestones become OldBackupDeletedPercent, BinConfigReadPercent, MemoryDataWrittenPercent, ObjectsInfoWrittenPercent, WorkingDataBackedUpPercent and ClosingDonePercent. Naming each one after the stage just finished reads naturally in code like "ProgressionPercent = WorkingDataClearedPercent" right after the clearing loop.

I could have turned the milestones into an enum or a table of stages. But the call sites do double arithmetic on them, such as differences divided by element counts and loop bounds built from a subtraction. An enum would force casts everywhere and change the shape of the code for no gain. Keeping them as static readonly doubles and only changing the names keeps every expression identical in meaning.

The values must not move, so I am keeping each number exactly as it is. StartPercent and EndPercent are currently defined from e1 and e2 and used around ReadBinCfgFileFromConfigurator. They need to point at the renamed closing milestones, and their comment needs updating too. s71 is a separate field with value 70. I am leaving it alone for now; whether anything uses it still needs a look before I rename or remove it. The delete-step guards stay as they are, including the -1d sentinel when elementCount is 0 and the zero step when workingElementCount is 0. So do the loop bounds, such as step < EibConfigurationReadPercent - PlugInInitialisedPercent, which still compare an int against a double difference.

Beyond this form, DataBaseObjects itself uses s1 in its object-indexing loop, and probably the later milestones in the parameter and group-address indexing that follows. Those references have to be renamed in the same go. Any other project code that still names s* or e* will fail to compile, and that is the check I want. I will search the solution for the old names before finishing. Because the fields are public, anything outside the solution that reads them would also break, so that deserves a quick look.

A test should pin down that every renamed milestone keeps its old numeric value. It should also check that StartPercent equals OldBackupDeletedPercent and EndPercent equals BinConfigReadPercent. And it should check that the loading and closing milestones each still rise strictly in order up to 100. For behaviour, recording the sequence of ProgressionPercent values during a load and a close should give the same sequence as before the rename.